The fallback tag names "#Inbox" and "#General" are typed out as literals in several places, including the focus log item, the task-with-context model and the queue manager. A rename would have to be found and edited everywhere, and a miss would let copies silently drift apart. These defaults should be defined once and shared by every place that uses them.

Right now FocusLogItem sets L1Title to "#Inbox" and L2Title to "#General" as literal initial values. TaskNodeWithContext does the same. QueueManager uses the same literals when it creates or looks up default nodes and when it fills in titles for history rows. Nothing ties these copies together. If someone changes one and not the others, the placeholder shown in the UI stops matching the node that actually gets created. I'll add a small constants class in TesQ.Core.Constants with DefaultL1Tag and DefaultL2Tag and point every usage at it. I prefer that to a static field on one model class, which would make QueueManager depend on a DTO just for a string.

While I'm in FocusLogItem I'll drop the System. prefix on Guid?, since System is already imported. The observable values must not change, so a test should check that a new FocusLogItem still reports "#Inbox" and "#General". It should also check that adding a task with no tags still creates nodes under those titles. I'll probably also search the rest of the project for any remaining stray copies of the literals.